The section comments in the AssemblyCSharp test files still carry "Job N:" prefixes, such as "Job 3: weather, lights, camera." The numbering no longer tells a reader anything. The comments should just name the area each group of tests covers, so the files read cleanly on their own.

A test class in this namespace, AssemblyCSharp.Tests, splits its [Fact] methods into groups with one-line comments. Each comment starts with a work-item number: "Job 3" for weather, lights and camera, "Job 4" for sound, "Job 5" for paths, triggers and fields. Those numbers only mean something inside whatever plan first split up the work. Someone opening the file now sees an unexplained counter in front of a perfectly clear topic label. Another test file in the same namespace does the same with Jobs 6 to 8, so I will strip the prefix there too and keep the files consistent.

The fix is only to drop the "Job N:" part and capitalise the first word of the topic. I will leave the grouping comments in rather than deleting them, because they still help when scanning a long file. Nothing compiles differently, so no test needs to change. The tests should still build and pass as before. I should also search the rest of the project for any other "Job N:" comments I might miss.